The verify action handlers (Verify Value, Verify Text Content, Verify Attribute, and the property check) take their descriptor parameter as the terse `desc`, and the locals that hold the expected value have inconsistent names. Rename these so the handlers read clearly and consistently, with no change in behaviour.

In the hybrid Verify Value handler, `HandleAction` takes its descriptor as `desc`. It reads `compareType` and `value` from it and stores the expected value in `actionDescValue`, then passes that to the two-argument `ValueComparer.Compare`. The name `actionDescValue` hides the fact that this is the expected side of the comparison. The web Verify Value handler already calls the same value `expectedValue`. I'll rename the parameter to `actionDescriptor` and the local to `expectedValue`, so the two handlers match. I'm leaving the comparer call and the "no label" overload as they are.

The other verify handlers have the same `desc` parameter, so I'll rename it in each one, including inside the attribute-missing messages. Some hybrid handlers also name their expected local `value`. I'll leave those locals alone here to keep the scope narrow. This is a pure rename of a parameter and a local, and callers pass it by position, so behaviour shouldn't change. The existing verify tests passing unchanged is enough to confirm that.